Other parts of the app need a simple way to record general runtime messages to a daily log file. The only option today is the data log. A plain running log is wanted, kept per date under the program's log folder, that never throws into the caller.

Right now the Log class offers DataLog, whose comment says any failure is swallowed so logging never throws. Callers elsewhere, probably the new helpers and forms being added alongside, need a general-purpose line logger instead. I'll add a static Save(string txt) that follows the same pattern: build a folder path from Directory.GetCurrentDirectory() plus "\log\" plus Encode.GetCurDate(), create it if missing, and append to Log.txt with an "HH:mm:ss " time prefix and a newline. Mirroring DataLog's structure keeps the two consistent, rather than introducing a logging framework the codebase doesn't use.

The whole body sits in a try/catch that swallows errors, so a locked file or an unwritable directory won't break the caller. Because the path depends on the current directory rather than the executable's location, the log may land elsewhere if the working directory changes. That is worth keeping in mind. A test should check that the dated folder is created and that repeated calls append timestamped lines.